The buffer's private field that tracks how many readouts are queued is called `currentCapacity`. It reads like a capacity limit rather than an item count, and sits right next to the real `Capacity`. It should be renamed to plainly mean "number of items held", with no change in behaviour.

In `DataBuffer.Add`, the entity is enqueued and `currentCapacity` goes up by one. If it now exceeds `Capacity`, the oldest entry is dequeued, and the field goes down only when `TryDequeue` succeeds. So the field is a running count of queued readouts, not a capacity. Next to `Capacity`, the comparison `currentCapacity > Capacity` reads as one limit checked against another. I'll rename it to `count` so the check reads as "items held versus the limit".

I could drop the field and use the queue's own `Count`. That is a behavioural change, though, and this should be a pure rename. I'll search the rest of the class, including the constructor and any members I haven't touched, for remaining uses of the old name so it compiles. Existing tests should still pass unchanged. A test worth pinning down: adding more than `Capacity` entries leaves at most `Capacity` in the buffer, and the earliest entries are the ones dropped.